Activating a PAC account currently switches off the wrong accounts: it deactivates those of other provider types, while other accounts of the same type stay active. The goal is at most one active account per provider type, with other types left alone. Also, a connection the manager opens only to refresh the connection should not stay open afterwards.

In the constructor of CuentaPacManagementXpo, if the UnitOfWork is null or not connected, I open a fresh one with Config.ConectarNuevo, close and reopen its Connection, and then drop it. Reassigning the parameter never reaches the caller, so that session is only local and is never disposed. I'll keep a flag saying whether the session was created here and dispose it at the end only in that case. A session passed in by the caller stays its responsibility and is not disposed. Refactoring the constructor further can wait.

In the save method, after pac.Save() the UPDATE sets IsActiva to False where idCuentaPac differs and TipoPac differs from pac.TipoPac. That is inverted: accounts of the same provider stay active next to the new one, and every other provider gets switched off. Changing the condition to TipoPac equal to pac.TipoPac fixes it, and the comment above it must be rewritten to match. A test should cover two active accounts of type X and one of type Y, then save a new active X: only the new X stays active among the X accounts, and Y is unchanged.